The custom message test replaces the static dissemination hub on Disseminator with an unconnected provider and never puts the old one back. Any test that runs later in the same process sees that leftover hub, so results can depend on test order. The test should restore the original hub once it finishes.

Right now MessagePackagedEachWayAndSentOverUdpAndToAFile uses reflection to set Disseminator.DisseminationHub to a DataDisseminationProvider pointed at a local address with nothing listening. That mimics the web app being down, which is what the test wants. The problem is that the property is static, and nothing resets it. Whatever ran before loses its hub, and whatever runs after inherits the dead one. xUnit creates a new instance of the test class for each test and calls Dispose if the class implements IDisposable. So the cleanest fix is to record the current value in an instance field when the class is constructed and write it back in Dispose.

I'll store the PropertyInfo in a static field so the saving, the swapping and the restoring all go through the same reflection handle. Then the test body just sets the value. Restoring happens even when the test fails partway, because Dispose still runs. The saved value may be null if nothing had set a hub yet, and writing null back is correct in that case. To pin this down, a check could assert that after the test the hub equals the value captured before it ran.